The edit-flag enums in the source and destination common libraries now use one shared set of member names, but this user-auth converter still refers to the old names. It no longer builds. The converter should compile against the renamed flags and move the same source users into the same destination slots as before.

The converter works in two passes. First it scans the destination rows from intStartIndex upward and records, in ascending order, every row flagged Delete or Modified in intDestFlag. That buffer grows one entry per match and stays Nothing if no row matches. Then it walks sourceList and calls ConvertItem for each item flagged Added, Modified or None, writing into the recorded rows in place. Delete, Added and None probably no longer exist on DestCommon's or SrcCommon's EEditFlag. The sibling converters are moving to Registered, Appended, Modified, Deleted and NotRegistered, so I map Delete to Deleted, Added to Appended and None to Registered, and keep Modified.

I could add old-name aliases to the enums, but that keeps two vocabularies alive, and the other converters are already switching to the new names. The mapping must keep the behaviour exactly, because the slot count and the source count have to line up the same way. A test should pin down that eligible source items land in the Deleted or Modified destination rows in ascending order. It should also check that items with other flags are skipped and take no slot.